The Mac shortcut credentials check treats an expiration period of 0 as "never expires" by comparing against a bare literal. That meaning should be defined once and shared across the app, so every place that checks trusted-device expiry agrees on the "forever" value.

Right now IsCredentialsValid returns true when expirationPeriod equals 0, with only a comment saying the user chose forever. Otherwise it checks whether tgCreds.CreatedAt plus that many days is at or after DateTime.UtcNow. The 0 is a magic number. If settings code or other platforms encode "no expiration" differently, or the value ever changes, this check would quietly start expiring credentials the user meant to keep. I'm moving the sentinel into AppConstants in the Application layer as TrustedDeviceNoExpirationValue, which needs a using for Application. This is the same cleanup that replaces the hard-coded 16 key length in the encryption service with AppConstants.ENCRYPTION_KEY_LENGTH.

The date comparison itself stays the same. I should look for other places that test for the forever period, such as the settings UI, and switch them to the constant too. A test should pin down three cases. The constant value always returns valid, even with a very old CreatedAt. A positive period expires at the boundary. The inclusive >= comparison holds.